Several local variable names in the XR rig code say something other than what the variables hold, which makes the code harder to read and review. The flat-screen camera transform is called "headset", the current event system is called "tab", and the head position in rig space is called "space". The names should match the things they hold, and behaviour should stay exactly as it is. This is a readability cleanup only.

The code works, but three locals are named misleadingly. When the rig is built, the main camera's transform is read to place the player where the flat camera was, yet the variable is named "headset", even though no headset is in play at that point. The comment already says "flat camera", so I am renaming it to match. In the focus workaround, EventSystem.current goes into "tab", a name that hints at a browser tab or UI tab. I am renaming it "system", which is what it is. In the leash fade, the vector built from the tracking space's localRotation and localPosition applied to ct.localPosition is the head position in rig space, as the comment above it says. Calling it "space" suggests the tracking space itself, so I am renaming it "head".

Each variable is used only within its own short block, so a plain local rename is enough. No other references need updating, and the arithmetic stays the same. The leash fade still clamps (magnitude − LeashMeters) / LeashFadeMeters, and the event system still gets OnApplicationFocus with true when it is not focused. Other changes to the crew bobble effects go out alongside this but are separate. No new test is needed. The existing tests, including any covering the fade or the rig's start pose, should pass unchanged, because only the names differ.